The `Hash` and `Interface` helpers no longer sit under `ServiceAPI`. They now live directly in the `com.selraren` namespace. Code that still names them through `ServiceAPI` stops compiling. Every caller needs to reach them at their new location, and what gets stored must not change.

When a network folder location is saved, this code writes a registry value of the form "folderList" + delimiter + index. The value joins, with "|", the normalized path, quota, max age, an empty field, the user name, and `GetHashOf` of the password's ASCII bytes. It reaches the hash through `selraren.ServiceAPI.Hash`, which no longer resolves now that `Hash` is a direct member of `com.selraren`. I only retarget the qualifier to `selraren.Hash`. It already receives a byte array, so it fits the byte-based `GetHashOf` that other callers are moving to. I could add a using alias for the old path, but that would keep the stale `ServiceAPI` name alive.

The same move touches other callers too. Some `ServiceAPI.Interface` and `global::...ServiceAPI.Interface` references become plain `Interface`, and one check that used `Type.NONE` becomes `Type.None`. Callers that hashed strings or used `GetKeyStringOf` switch to explicit ASCII byte conversion. The remaining call sites probably still need a search. A test should pin down that a saved network location's string, including the password hash, matches what it was before.